The control-mapping player script keeps its profile selection UI in a field whose name is misspelled as "selecter", even though the type and the surrounding comments say "selector". The typo shows up everywhere the selector is used: showing the profile list, updating taken names, releasing the confirmed name, deleting a name and confirming a new profile. It makes the code harder to search and read. I want the field spelled correctly throughout the script, as part of a wider naming tidy-up. Nothing should change about how profile selection behaves in the menu.

The script holds several child UI components: a mapper, a profile selection UI and an on-screen keyboard. It looks each one up in its setup code with GetComponentInChildren. The profile selection UI lives in a private field named profileSelecter. The class is PF_ProfileSelectionUI and the comment beside the field says "selecting new profiles", so the misspelling is only in the identifier. Searching for "profileSelector" finds nothing in this file today, which is the point of the cleanup.

The field is used in a handful of places. SetDisplayState calls Show on it with the profile names and taken flags. UpdateTaken and UpdateNames forward to it. DeselectCurrentName reads its ConfirmedName to find which index to release. The delete path reads curSelection minus one to choose the name to remove. The name-confirmation path assigns the new name to ConfirmedName in a chained assignment alongside mapper.PlayerName and profileName. Each of these references has to be renamed together, or the script will not compile.

I am renaming the field rather than wrapping it or adding an alias, because it is private and there is no reason to keep the old name around. It has no SerializeField attribute and is filled at runtime by GetComponentInChildren. That means no serialized scene or prefab data is keyed on the old name, so nothing in the Unity inspector should lose a reference. Since it is private, no other class can reference it. The compiler will catch any use I miss in this file.

I am deliberately leaving the logic alone, including its odd spots. The delete path still indexes ProfileNames at curSelection minus one, which the comment notes would be -1 at selection 0. DeselectCurrentName still looks up by ConfirmedName and skips the release when FindIndex returns -1. Fixing either of those belongs in a separate change so this one stays a pure rename. The same naming sweep also touches the villain character, where a block array that holds every black block on the opposite side gets a clearer name, and a fully qualified DOTween call loses its namespace prefix. I should check there that the shorter DOTween name still resolves from that file's existing imports.

There is no new behaviour to test, so what matters is that behaviour is unchanged. The project must compile. In the control-mapping menu, a player should still see the profile list and have taken names updated as other players choose. Reopening the list should still free that player's previously confirmed name. Deleting a profile should still remove the highlighted name. Confirming a new name should still load it into the mapper before the input-mapping state opens. A quick manual pass through those flows with two players is probably enough to confirm that nothing was mis-wired.